The job processor tests are unreliable, and they leave the engine changed for the tests that run after them. The completed-run test checks the last progress report it collected, but reports come in on pool threads in no fixed order, so the 100% report is not always last. The cancel test relies on timing alone and can cancel before slicing starts. It also fails when another suite has taken over the engine's progress callback. These tests should pass in any order and on any scheduling, and should restore the engine's printer type, part settings and interrupt state when they finish.

Today the constructor records ENGINE_PRINTERS and XDG_CONFIG_HOME and Dispose restores them. Nothing records the engine itself. There is one engine per process. A run sets the printer type (quantum) and probably part settings such as units, scale, slice height, interior style and support type, and those stay set for the suites that run after this one. The printer info tests already suffer from this, since other tests leave the engine on types that layer does not list. I want this class to snapshot a fixed set of engine variables when it is constructed and write them back in Dispose. The set is modelerType, stlUnits, defaultStlUnits, stlScale, sliceHeight, partInteriorStyle, supportType and autoMinWall. I'll read each one with doInsightCmd "set name" into a 256-character StringBuilder and restore it with "set name {value}". The braces keep a value that contains spaces as a single word. An array of names with a matching array of saved values keeps this short, and it avoids one field per variable.

The completed-run test asserts that progress[progress.Count - 1] is 100%. Reports are added under a lock, but the handlers run on pool threads, so the list order is only the order in which threads got the lock. The 100% report can be added before an older report that was delayed. Sorting the list would not help, because it has no sequence to sort by. What does hold is that the run's end is reported on the thread that made the final progress report. So I'll keep a ThreadLocal with the last report made on each thread, and the completion handler will read it into a captured variable. Run will return that value through a new out parameter, ending, and the test will assert on ending.TotalPctCompl. The unreachable-printer test discards it with out _. One edge case: if the completing thread never reported progress, ending is null and the assertion throws. That is a loud failure, which I prefer to a silent pass.

The cancel test sets ENGINE_STEP_MS to 150 and cancels right after ProcessJobs, hoping the cancel lands during the slice. That is a guess about timing. Instead I'll subscribe to InsightAPI.API.Job.InsightProgressChanged and set an event when the operation is JobOperations.Slice. The test will wait up to 10 seconds for that event before calling CancelProcessing, and will fail with "the slice did not start" if it never comes.

That wait only works if this layer's progress callback is the one installed in the engine. The engine holds a single callback per process, and the main window's tests install their own. I'll put this layer's callback back before the run. Its pieces are internal, so I'll use reflection: run the static constructor of Telnedex.Insight.Interop.InsightProgress, then pass its progDelegate field to the non-public InsightInterop.SetInsightProgressCallback. This is fragile if those names change. A public hook would be better, but I don't want to change the library just for a test.

The cancel also interrupts the printer engine, and that interrupt would carry over into whatever runs next. In the finally block I'll call InsightAPI.API.Vars.ClearInterrupts and unsubscribe the progress handler, next to the existing unsubscribes.

Other suites need the same care. The printer info tests should save modelerType and restore it in a Dispose. The admin settings test should put back FileStore, MinutesBeforeDownload and AutoDownload, because those settings live in a shared database. For the tests, I want to pin down three things: the completed run ends at 100% on the ending report, the cancel arrives during slicing and produces an abort whose DoneEvent fires, and running these suites in any order gives the same results.